The pin-selection form loads its chip outline images by gluing backslash-separated segments onto the startup path. That makes the file location depend on Windows-style separators, and the same pattern is repeated in other forms that load IC pictures and button images. Resource paths should be built in a separator-neutral way everywhere they are used. Separately, the pin-to-channel record type used to live inside this form. It should be defined by the owning form that holds the pin list, so that both forms share one definition. Nothing users see should change.

Right now FormPin picks one of four pictures for pictureBox1: IC1-1.png, IC1.png, IC5.png or IC5-1.png. The choice depends on whether nCountIC is at most 28 and whether the tool name is "FENTALOR". Each path is built as Application.StartupPath.ToString() plus a hard-coded "\\resource\\..." string. That works on Windows, but it ties the lookup to the backslash and repeats a fragile concatenation. I'll replace each one with System.IO.Path.Combine(Application.StartupPath, "resource", file), dropping the redundant ToString. The same edit is needed in the other form that loads IC1-1.png and IC5.png, and in the places that load btup5.jpg and btdown1.jpg for the channel buttons. Both of those button-image fields have to become public, because another class assigns imgup and imgdown directly.

The selection conditions and file names stay exactly as they are. So does the ordering comment saying the picture box is sized to the image before DrawPins runs. Only the path construction differs.

The nested PINToTKChannel class also moves out of FormPin. JaldaNo now owns pinToChannelLst, so the type belongs next to that list. Keeping a second copy here would leave two incompatible types with the same shape, and lists couldn't be passed between the forms. A using alias, SELMEDOR.JaldaNo.PINToTKChannel, lets the existing references in this file compile unchanged. The alternative would be rewriting every use with a qualified name. The System.Data.SQLite using probably isn't needed here any more, so I'll drop it. Before removing it I still need to confirm nothing else in the file uses SQLite types.

For testing, the form should still open with the same image for a small pin count (28 or fewer) and for a larger one, under both tool names. The picture box size and label placement should stay as before. A missing resource file should still throw from Image.FromFile just as it did. Pin selection should still record type 1 and type 2 entries, and JaldaNo should read them through the shared class.